The dialog-answering test helper has two problems. A modal form that closes and quickly shows again is treated as already answered, so tests need a pause between opens. On Mono it also labels the InputBox and folder browser with an empty name, so tests must answer them as "". Reopened dialogs should be answered every time, and these unnamed forms should be answered as "InputBox".

In the tick handler, `Dialogs` picks the last visible modal form not in `handled`, adds it to `handled` and queues the next answer. A form instance in `handled` is skipped on later ticks, so one that closes and shows again before anything clears it from that set is never answered. The test that reopens photo_view needs a `WaitFor` pause for a tick to pass first. I want the form to leave `handled` when it becomes invisible. So when I take a dialog I attach a `VisibleChanged` handler. On a change to not visible, it removes the form from `handled` and detaches itself so handlers don't pile up. A change to visible exits early. With this the reopen is answered however soon it happens, and the timing-based wait can go.

`Kind` tries to spot the InputBox by the Microsoft.VisualBasic assembly or namespace. On Mono that doesn't match, because the InputBox is an unnamed plain Form, so it falls through to `f.Name` and returns "". I'll map an empty name to "InputBox", still after the `MessageBoxForm` check. This also catches Mono's folder browser and any unnamed project form, so that label covers both. The photo tests drop their `InputBox = ""` constant and answer "InputBox" for the input box and the folder browser. A test should show a reopened dialog being answered again with no wait in between.